The ADManager script no longer compiles against the current ad SDK. Its HbAdType enum now names its members Video, Banner and Interstial, not REWARDVIDEO, BANNER and INTERSTITIAL. Rewarded video, banner and interstitial ads need to build and behave exactly as before.

ADManager builds three kinds of HbAd, and each takes an HbAdType member. Start creates one reusable rewarded video and calls loadAd on it, then creates the banner. The interstitial method makes a fresh HbAd with a new AdInterstitialListener every time it is called, then calls showAd. All three calls use the old upper-case names REWARDVIDEO, BANNER and INTERSTITIAL. Those names no longer resolve, so the build breaks. I map each one to its new member: Video, Banner and Interstial. Interstial is probably a misspelling in the SDK, but the enum defines it that way, so I have to use it as written.

I don't want a local alias or wrapper around the enum. That would only hide the mismatch, and the listeners and ad IDs don't change anyway. I still need to search the rest of the project for other uses of the old names. A test should check that each ad type still gets its own listener and ad ID. In particular, banners must still hide on the first show, and the interstitial must still advance the level when it closes or fails.